Many files in the MvcBase library carry using directives for namespaces they never reference, such as MvcLib.Extensions, MvcLib.Testing, ViewActions and ExecutionContext. These stale imports clutter the headers and hide real dependencies between modules. Remove them across the codebase without changing behavior.

The Businesscards controller file imports MvcLib.Extensions, MvcLib.Testing, MvcLib.ViewActions, MvcLib.ExecutionContext and MvcBase.Interface. Nothing in it appears to use them. The same pattern repeats across the Vortalreceiver models, the Logging generated views, the AppProfiles, Documents, Messages and Batchinput files, and others. Most of the imports are probably leftovers from templates or earlier refactors. I'll drop only the directives whose namespaces contribute no types and no extension methods to the file. Controllers, Expressions, ViewElements, MvcBase.Controllers and the Businesscards models stay.

The risky case is extension methods. A namespace like MvcLib.Extensions or TreeModel.Extensions can look unused while a call site still depends on it. Generated files matter too, because a generator could add the directives back on the next regeneration; that still needs a look. I'll rely on a clean build of the whole solution rather than reading files by eye, and make sure no new ambiguous-reference errors or warnings show up. The existing tests should pass unchanged, since this is purely a compile-time cleanup.